The social tests click through the "moves are full" dialog without reading what it tells the player. The present list is the same: the test clicks the coins gift without checking how it is labelled. The shop test has the same gap for the "not enough Gacha tickets" dialog. If the wording were wrong or blank, the tests would still pass. The tests should check the text the player actually sees, so that wrong or missing messages fail them.

In the friend-wish flow, once `Profile.NumMoveIsOverMax()` holds, clicking Bob's `FriendWishButton` opens a `MenuDialogDecide`. Right now the test waits for that dialog and calls `OnClickButtonOK()` straight away. It only checks that the wish was recorded as `GameServer.Api.WishGift`. In the present list, the coins gift is found by its `m_PresentData.PresentId` and clicked. Nothing checks its `m_TitleText`. So a dialog with the wrong title or description, or a gift labelled wrongly, would pass without notice.

I will keep the dialog in a local variable. Before pressing OK, I will check the title and description together as one tuple: "Your moves are full" and "You can take a friend's dice once you have used some moves." The tuple keeps it to one assertion, and the failure message shows both texts. I will also keep the coins gift in a local and check its title for "Coins x 100" before clicking it. That value matches the +100 coin check that follows. These are private fields, so I read them through the existing `Get` reflection helper and cast to `UnityEngine.UI.Text`. That avoids adding test-only accessors to the components. The shop test needs the same kind of check: "Not enough Gacha tickets." when buying with zero tickets. These strings pin down the exact English wording, so any change to the copy will have to update the tests too.